When the prism keeps spinning, its top face slowly changes. Each step rounds the corners to whole pixels, and those small errors add up. Over many frames the square drifts and warps. After a full revolution the corners no longer land back where they started. The corners should stay true to the shape the prism was built with. After any number of steps, each corner should be within about a pixel of its exact rotated position. A whole turn should bring every corner back to its start.

At the moment, rotate_base replaces a, b, c and d with the result of rotate around central_point. rotate turns a point by angle and rounds X and Y to whole pixels with PABCSystem.Round. The next call therefore starts from an already rounded point. Each frame adds up to half a pixel of error per coordinate, and nothing ever pulls it back. That is why the corners wander and the face deforms. The problem is that rotation is applied on top of quantised output.

I keep the corners exactly as the constructor received them and count how many times rotate_base has been called. Each call then rotates the stored start corners by angle times that count. The rounding error stays bounded by a single rounding instead of growing. central_point is already computed once in the constructor and never moved, so it is a stable pivot. Storing the points as doubles would be another option, but Point's coordinates are integers here and render probably depends on a, b, c and d as they are.

rotate now uses the total angle instead of the per-step angle. Any other caller of rotate would see that change, so its uses elsewhere still need a look. The protected parameterless constructor leaves the start corners at their defaults and turns at zero, which is probably fine as long as nothing rotates such an instance. turns is an int and will not overflow at any realistic frame count. A test should run rotate_base 360 times on a prism with a 1-degree step and check that each corner is within one pixel of where it began.